Our ComboBoxEditAsya drop-downs stay empty when their EditValue is data-bound to an enum property. Today every form has to fill the list with the enum's values by hand, and it is easy to forget. A combo box that has no items of its own should offer the values of the bound enum automatically, nullable enums included. Lists that are filled explicitly must stay untouched.

Right now ComboBoxEditAsya is an empty subclass of ComboBoxEdit, so it only shows whatever lands in Properties.Items. When a form binds EditValue to an enum field and never populates the items, the user has nothing to pick from. Hooking OnCreateControl makes sense because the data bindings are usually in place by then and the control has not been shown yet. I fill the list there and then call the base method. I only act when a binding named "EditValue" exists and Properties.Items is empty, so hand-filled lists win. To find the property type, I take the item properties of the binding's DataSource from ListBindingHelper. Then I walk BindingMember split on '.', so nested paths like "Customer.Kind" resolve too. If any segment is missing, I give up quietly. Nullable<T> unwraps to T, and only enum types add items.

A test should bind to a plain enum, to a nullable enum, and to a nested path, and check that the items equal Enum.GetValues. A bound non-enum property and a list with existing items should both stay unchanged. Forms that already add enum values by hand still need a look, though the empty-items guard probably prevents duplicates.